The isolated-storage super-tile store manager is hard to read because its names don't match what they hold. The field holding the maps directory path is called as if it were a map. The stream that writes tile and storage-data files is named as if it were an input. A nested loop variable carries a meaningless "2" suffix. There are also throwaway locals: a copy of the data file name, and an unused version value read only to skip bytes. Please tidy these names and locals so the code says what it does. Behaviour, file layout and on-disk format must not change.

This class keeps super tiles and a storage-data file under a maps directory inside isolated storage. The constructor builds the maps path from appDirPath, WinSuperTilesStoreManager.MAP_STORAGE_DIR and a trailing FILE_SEPARATOR, and stores it in m_mapsDirMap. The field is a string path, not a map, so the name misleads anyone reading the Path.Combine calls. I'll rename it to m_mapsDirPath to sit next to m_appDirPath. It is used in the write, read and delete of individual tiles, in the delete-all sweep, and in the write, read and delete of the storage-data file. Every one of those has to be renamed together or the class won't compile.

In writeSuperTile and writeSuperTilesStorageData, the IsolatedStorageFileStream comes from CreateFile and is only ever written, flushed and closed. Calling it filein is backwards, so it becomes fileOut in both methods. That includes the finally-style cleanup that checks for null and closes it. The pattern stays exactly as it is: close on success, set to null, and close again in the cleanup path only if still non-null. I'm only renaming, not moving to using blocks. Restructuring the disposal would change when exceptions are swallowed, and this pass is meant to be behaviour-neutral.

In the delete-all sweep, the nested loop over each subfolder's files uses fileNames2 and fileName2. These become folderFileNames and folderFileName, which says they belong to the subfolder and keeps them clearly apart from the outer fileNames array. The m_deleteStorageFlag break checks and the order of file deletion before DeleteDirectory stay untouched.

Three methods declare a local fileName = DATA_FILE_NAME just to pass it to Path.Combine. I'll pass DATA_FILE_NAME directly and drop the locals. The result is identical, since the local was never reassigned.

When reading the storage data, the version int is assigned to fileVersionFromFile and never used. The comment already says the version is read only to advance the stream and is not checked. I'll keep the dis.readInt() call and discard its result. The call itself must stay, or the following readLong for storageSizeInBytes and readInt for numSuperTiles would read from the wrong offsets. Whether the version ought to be validated is a separate question, and I'm not changing that here.

Nothing outside the class should notice. The renamed field and locals are private, and the file names, paths and byte layout are unchanged. A rebuild should confirm no stray reference to the old field name remains. As for tests, a round trip is worth pinning down. Write a super tile, read it back by id and delete it. Then write the storage data with a known size and tile count and read it back, and check the values still match. Deleting the storage data should leave the data file absent. Finally, the delete-all sweep should still clear files and subfolders under the maps directory when the flag is set.